The invoice PDF code repeats raw hex color strings in several places: the light gray used for alternating table rows, the border gray on data cells, and the gray used for draft and unknown status badges. These should use the shared named colors already used elsewhere in the document. That keeps the palette consistent and lets a color be changed in one place, with no visible change to the output.

Right now the items table computes each row's background as "#FFFFFF" for even indices and the literal "#F9FAFB" for odd ones. The static local function DataCell hardcodes "#E5E7EB" as the bottom border color. In the status mapping, "draft" and the default arm both return "#6B7280". Meanwhile "paid" already uses PrimaryGreen, so the class evidently keeps named palette values. I want these grays to go through named members too: LightBg for the alternating row, BorderGray for cell borders, and GrayText for the draft and fallback badges. Those names probably either exist already or get declared alongside PrimaryGreen. I still need to check that they hold exactly the same hex values, or the rendered invoice changes.

DataCell is a static local function, so it can only reference static or const members. BorderGray, the only one of them used inside DataCell, needs to be a const or static field for it to compile. I'm leaving the one-off badge colors (blue, red, the lighter gray, purple) as literals for now, because they aren't reused. A useful test would render an invoice with several items and each status, then check that row fills, borders and badge colors are unchanged.